The fake-device test helper builds the per-service directory path by hand in several places, repeating the same nested path-combining expression. It also carries an unused import. Clean it up so each service's folder is located one consistent way, making the helper easier to read and maintain.

In the test helper, WriteReplies and Sent each rebuild the service folder path inline with Path.Combine(_path, service), and WriteReplies does it twice, once for the directory creation and again nested inside a second Path.Combine for each numbered ".plist" reply. The class already has a File(service) helper, since the calls are written as System.IO.File to avoid clashing with it. Probably it returns exactly that per-service path, though I still need to confirm that before relying on it. If it does, routing all three spots through it removes the duplication and keeps one definition of where a service's files live. The using System.Text directive also appears to be unused, so I'll drop it.

Behaviour should stay identical: replies are still written as 1.plist, 2.plist and so on under the service folder, and Sent still reads that folder's "sent" file. The System.IO.File qualifications have to stay because of the name clash. No new test is needed, but the existing tests that write replies and read what was sent should keep passing unchanged.